Several guild screens are unfinished. On the guild war page, the details and participation buttons do nothing, so players cannot see a war's details or the guild's part in the wars. The guild settings offer a country choice, but there is no country popup to pick from, so a master cannot set the guild's country. In the war log, the buttons on the banner shown when there are no rows are not real buttons. These screens need to work end to end: the buttons open their pages, and a country chosen in settings is kept on the server.

This file builds the game's popups and pages. It uses a small set of helpers. Make registers a popup by name with its behaviour. Child makes sure a child exists at a path and carries the listed components. Button wires a named button to a method on a target. Serialized reads a private field. Templates appears to keep prefabs under the owning object so they stay hidden but can be cloned. For the war page's TicketsVariant, the code only wires AttackButton to "Attack" and m_guildFightButton to "GuildFight". Nothing is wired for m_detailsButton or m_participationButton, so tapping them leads nowhere. The DetailsVariant those buttons should reach also lacks the parts it looks up by name and its two row prefabs.

For the war details I wire m_detailsButton to "OnWarDetails" and m_participationButton to "OnWarParticipations" on the tickets variant. The DetailsVariant comes from the war variant's m_detailsVariant field, and it finds its pieces by path. So I need the loading and nothing-to-show objects, the player info, and the season info with its current and previous buttons in active and inactive forms plus the war list. I also need both guild frames' emblem placeholders, and SpriteText on the scores, banner labels and war status label. Its warButtonPrefab needs a UIButton at its root, a Shine, an emblem placeholder, and two labels. Its listItemPrefab needs UIListItemContainer and PackedSprite at its root. It also needs labels for rank, honor title, name, compasses and war points, a PackedSprite rank icon, and a Details button. Both prefabs then go through Templates, so clones come from hidden originals instead of a live row sitting in the page. Building these parts here fits how the rest of the file treats every other variant; a separate scene-side fix would break that pattern.

For the country choice, "Guild Country Popup" has to be registered with Make next to "Create Guild Panel", with GuildCountryPopupBehaviour. When that behaviour is found, its m_okButton gets methodToInvoke "OnOkButton". I set that on the serialized button directly rather than through Button, probably because the popup holds its button by field and not by a name I can rely on. Its m_listPrefab needs UIListItemContainer and CountryListEntityBehaviour and is kept as a template, because each country row is cloned from it. Whether the clone's m_button child comes from CountryListEntityBehaviour itself or needs a Child call here still needs a look.

The war log's NoGuildButton and NoWarButton only need a UIButton each, so the empty-state banner can send players to the guilds or to the guild's war page. I add them next to the existing WarEndedPrefab setup. What those buttons call is probably decided by the war log behaviour itself, and I should confirm that.

There are a few edge cases. The details page must cope with having nothing to show, which is why the Loading and NothingToShow parts matter. A prefab left active in the hierarchy would show up as a stray row, which is why each one goes through Templates. The order also matters: prefab components should be in place before Templates takes the prefab.

The tests should cover both flows. In the first, with a stored war, tapping m_detailsButton brings up a DetailsVariant. After going back to the lobby and the wars page again, tapping m_participationButton brings up a ParticipationVariant. In the second, from the lobby's settings the master taps ChooseCountryButton and waits for the loading label to hide. They then pick the fourth row and tap OK. The settings should come back showing WorldStats' name for index 2. After tapping the create button, the stored guild's "country" should be 3.